An SA-citizen tenant who is a corporate customer and has an invalid or empty ID number currently breaks the tenant export, because such a customer is accepted without a date of birth. The export should instead write that tenant out with blank ID, passport and birth date, alongside the normal passport-plus-birth-date tenants, rather than failing.

When the ID number fails `IdNoValidator.IsIdNoValid`, the export blanks `IDno`, takes `person.Passport`, and always parses `person.DOB` into a short date string. The comment assumes the passport-plus-DOB acceptance rule guarantees a DOB. But a corporate customer is accepted without one, so `person.DOB` can be null, and calling `ToString` or `DateTime.Parse` on it fails. I'll correct the comment and only format the DOB when `person.DOB` is not null. If it is null, `DOB` keeps whatever value it already had, which should be empty in this case. I prefer guarding on the null DOB over adding a corporate-customer check here, because the missing date is the actual precondition. The passport is still copied even if it is empty, which is fine.

For the test, I'll extend the existing case with a third tenant. It has an empty ID number, no passport and no DOB, it is inserted into CorporateCustomer, and it has a booking. I expect two tenant lines. The first still starts with T1's passport and date. The second starts with "AG1,T3,R,,,,,Ann,", which pins the empty ID, passport and DOB fields. T2, who has a passport but no DOB, should still be excluded.